Under Mono, the analysis execution engine's monitor host cannot rely on WCF UDP discovery and announcement. Mono does not support them, so the host may fail to start there. The monitor should start and run under Mono, and UIs should still find it through the registration AnnounceToUI performs.

Right now the monitor's service host always gets a UdpDiscoveryEndpoint, and a UdpAnnouncementEndpoint is always added to the ServiceDiscoveryBehavior. Mono has no UDP discovery, so wiring these up on that runtime is probably what stops the monitor from working there. The same gap exists in the Windows service host, and that host needs the same guard. ServiceLauncher needs a runtime check too. Checking for the Mono.Runtime type is simpler than catching exceptions from the discovery setup, and it is explicit about why we branch.

I only want to skip the two UDP pieces under Mono. The ServiceDiscoveryBehavior itself and the EndpointDiscoveryBehavior with the model-path scope stay as they are. On Mono, UIs locate the monitor through AnnounceToUI's registration, and I'll note that in a comment. A test should check that on .NET both UDP endpoints are still present. Under Mono the host should open with neither UDP endpoint and should still be reachable through the registration path.